The per-frame loop is harder to read than it needs to be. The error-logging helper takes an optional failure callback that only the coroutine step uses, so removing a coroutine is split across two places. Please simplify this so a coroutine is dropped on one clear path when it finishes or throws. Errors should still be logged and play should go on as before.

Today `Guard` takes an optional `failed` action that runs after it logs an exception. Only the coroutine loop passes one. There, `MonoBehaviour.coroutines.Remove(c)` appears twice: once inside the guarded lambda when `c.Next()` returns false, and once in the failure callback. I'd rather track the result in a local `more` that starts as false and is set from `c.Next()` inside `Guard`. After the call, one `if (!more)` removes the coroutine. If `Next` throws, `more` stays false, so a failing coroutine is still logged and dropped, the same as now. That lets `Guard` go back to taking just the action. Removing inside the loop is fine because it walks a `ToList()` snapshot of the due coroutines.

The `Start` loop also calls `ToList()` on `scripts.Where(s => !s.started)`. `scripts` is already a materialized list, and setting `started` on the current item doesn't disturb enumeration, so that copy can go.

A test should check three things. A coroutine that throws is logged once and never stepped again. A coroutine that ends normally is removed. `Start` still runs exactly once per active script.